The print preview of a reading names the wrong patient, or no patient, unless someone opened that patient through Archivo, Abrir. It should name the patient currently on screen. The age on the preview is also wrong: it comes out one year short once this year's birthday has passed. It should be the real age in completed years, so printed reports carry correct patient details.

Right now the header query in frmLecturaSeleccionada looks up Pacientes by idPacienteSeleccionado. That value only tracks the patient opened through Archivo, Abrir. When someone registers a patient and takes readings straight away, it stays at 0 or points to an earlier patient, so the preview shows the wrong name. The main window already knows the patient on screen in idPaciente. Reading that from the open frmPacientes through Application.OpenForms is the least invasive route. Passing an id through a constructor would mean touching every caller. To make this work, idPaciente in frmPacientes has to change from a private Dim to Friend. First() assumes the main window is open, which should always hold while a reading is being previewed.

The age code takes DateDiff by year and always subtracts 1. DateDiff counts calendar-year boundaries, not birthdays, so after the birthday the result is a year short. I will subtract 1 only while today's month and day, formatted as MMdd, sort before the birth date's. A 29 February birth then ages on 1 March in non-leap years, which is acceptable. The clamp to 0 stays for future dates. A test should register a patient born 46 years and one day ago, with idPacienteSeleccionado set to 0. It should then check that the report row shows the on-screen name and age 46.